Someone who buys a premium subscription in the app on this phone is still treated as not owning the premium product. Premium content stays locked until their account shows the purchase. Separately, clearing a stored value that was never saved should be a quiet no-op, not a failure. This matters especially on a fresh install, where nothing has been saved yet.

Today `hasProductWithId` looks only at `OwnedProducts`. It matches on `product_id` and either an empty identifier or a case-insensitive identifier match. `HasLocalPremium` already sits next to it and checks the monthly and six-month premium SKUs, but ownership never consults it. So a subscription made on this phone does not count as the premium product. I'll have the method also return true when `product_id` is `PREMIUM_PRODUCT_ID` and `HasLocalPremium` holds. I'm not adding a fake entry to `OwnedProducts`, because that list probably mirrors what the account reports and could be saved or shown elsewhere. Premium covers everything, so a premium query with an identifier such as "nfl/123" should pass as well. Other product ids must behave exactly as before. I'll update the doc comment to say this.

The setter that stores a value at a path deletes the file when it is given null. `File.Delete` can probably throw when the containing folder does not exist yet, for example in a fresh data folder. So I'll only delete when the file exists. Tests should check two things: with a monthly subscription on the phone, premium-gated screens such as picks open; and clearing an unsaved value on a new install leaves no crashes.